The immobilisation screen in the compta module is out of step with the hand-written table adapters, which now live under the DIVERS namespace. Its adapter field still names the old designer namespace, so the form stops compiling. It needs to resolve to the current adapter again so the screen builds and loads its data.

The designer part of this form in BraleZo.ComptaPaye.COMPTA declares immobilisationTableAdapter with the relative name compta_paye_DataSetTableAdapters.ImmobilisationTableAdapter. The adapters are now hand-written classes deriving from TableAdapterBase, placed in BraleZo.ComptaPaye.DIVERS.compta_paye_DataSetTableAdapters. From inside COMPTA, that relative name probably no longer resolves to the class the project actually builds.

I'll qualify the field type as DIVERS.compta_paye_DataSetTableAdapters.ImmobilisationTableAdapter. That resolves by walking up to BraleZo.ComptaPaye. The alternative is a using directive, but the designer file can be regenerated, so naming the type in full is sturdier. The compta_paye_DataSet field stays as it is. The place where InitializeComponent constructs the adapter probably needs the same qualification. I still need to check that an ImmobilisationTableAdapter exists among the new adapters and exposes the Fill the form calls. The test is that the form compiles, opens, and fills its grid.